STanalyser still imports and references the TELLENOR-branded shared libraries: the communication manager, log management and common signature events. Those have been replaced by BLM-named equivalents. The project needs to compile against the BLM libraries so it shares the same components as the rest of the BLM stack.

This file pulls in CommonSignatureEventsTELLENOR, LogManagementTELLENOR and CommunicationManagerTELLENOR through using directives. When the registration state is checked, it compares _licenceType against fully qualified CommunicationManagerTELLENOR.Common.LicenceType values, LEVEL_1_PLUS and LEVEL_1_COMPLETE. Once the project references the BLM assemblies instead, those names no longer resolve. I am switching the usings to the BLM namespaces and requalifying the LicenceType references. The comparison logic and the OpenRegistrationForm call stay exactly as they are.

ResourcesToolsTalkTELLENOR stays, since it is a separate resource library and no BLM counterpart is being adopted here. In other files, Common and CommonExchangingClasses now come in through using static, which suggests they are classes in the BLM library rather than namespaces. Fully qualified references such as CommunicationManagerBLM.Common.LicenceType should still work that way, but I need to confirm the enum member names match. Every project file needs the same rename. A build is the main check, plus a quick run through the registration path to make sure the licence levels still map correctly.